When a sync payload arrives without the follow-up task IDs collection, that collection stays null after deserialization, unlike the other collections, which are reset to empty. Code that enumerates it, such as clearFlags, can then fail. Follow-up task IDs should always come back as an empty collection, consistent with the rest.

The data contract serializer skips field initializers, so any collection missing from a payload comes back null. The OnDeserialized hook handles this by checking each backing field, such as _discussionIds, _taskData, _surveyIds and _keyMessageIds, and assigning an empty instance when it is null. The doc comment states outright that FollowupTaskIds is not reset. Because of that, _followupTaskIds stays null whenever an older or partial payload leaves it out, and enumerating it probably throws.

The fix is to give it the same null check, assigning an empty Dictionary<string, bool> like the other ID maps, and to drop the caveat from the comment. Adding null guards at each use would scatter checks and break the invariant the hook exists to provide. I should still look at whether anything treats a null FollowupTaskIds as meaningful, for example as "not sent". A test should deserialize a payload without that member, check the property is empty and not null, and check that clearFlags runs without throwing.